The fight tests fake their outcome. They send three empty board moves, then write the round count and a one-star win result into the fight state by hand. Now that the fight engine really checks moves, clears runs and damages monsters, these tests no longer follow the real flow, and an empty move is no longer a legal action. The win test should play the fight through the engine and check the result screen against what the engine recorded. The replay-range test needs legal log actions. Other test classes also need the helper that puts a new role into dungeon 1.

Today the win test calls EnterDungeon, then sends three DoAction calls with a default DataFightLogActionMoveCell. Every coordinate in that action is zero, so it swaps cell (0,0) with itself. The test then sets statistics.rounds to 3 and builds a DataFightResult with win = true, one star and three rounds. The engine tests now assert that Move(0,0,0,0) throws a DravonixException, so this test would fail before it reaches the result screen. Even if it got there, it would be checking numbers the test wrote itself rather than anything the engine computed.

My plan is to let the engine play. On each step I ask the FightServer for its best move and turn that pair of positions into a real MoveCell. I make at most three moves and stop early once the local fight reports success. If the monsters are still alive after that, I send a kill-monsters action to end the fight. I am not building a scripted board as the engine tests do with SetBoard, because this test runs a dungeon from the server's seed and only needs a legitimate win. After the fight I read the rounds from log.result instead of assuming three, because the fight can end after fewer moves. The rank label should then show that number. The stars label expectation becomes "Stars: 3 (3 new)", which is what I expect the engine's star count to give for this short first clear. The assertion that dungeon 1 is not cleared before Win() stays as it is.

The replay test builds a log from a default MoveCell and a Revive only as filler, to check that BeginReplayFrom(replay, 3) fails with ReplayFail_BeginStepOutOfRange. That test should not depend on whether those placeholder actions are still acceptable. I will use two DataFightLogActionSelectTarget entries with targetPos 0 and 1 instead, so the only thing under test is the begin step, which lies beyond the two logged actions.

I am also making EnterDungeon internal. Other test classes, probably the new menu or fight tests, can then reuse the same setup of a new role with its team in dungeon 1, instead of copying it. The win test should pin down two things: the result screen reports the rounds the engine logged, and the star line matches the engine's count. The dungeon's cleared flag should change only after Win(), never before.